When the user scrolls the chart, the visible record range is recorded on the active chart, but no notification goes out. Other parts of the application that depend on the visible window never learn that it moved, so they go stale until something else refreshes them.

In two places in StockChart, probably the scroll and zoom handlers, the code copies AxStockChartX1.FirstVisibleRecord and LastVisibleRecord into ActiveChart inside a With block and logs any exception through AddErrorToLog. Nothing tells listeners that the range changed. I will raise DataScrollChanged right after the With block in both places, inside the Try. Placing it there means it fires only once ActiveChart already holds the new bounds, so handlers read current values, and it does not fire if the update throws. I still need to confirm the event is declared in another part of this partial class.

I am raising the event in both places rather than having subscribers poll or read the ActiveX control directly. That keeps one notification path tied to the point where the bounds are stored. In the same work I am adding Handles BGWorkScroll.DoWork to BackgroundDrawing_DoWork, which probably was not wired before, so the background scroll work runs. Handlers may run on whatever thread these methods use, so subscribers touching UI may need to marshal. A test should scroll the chart and check that DataScrollChanged fires exactly once per update and that ActiveChart already holds the new bounds inside the handler.